The album cover in the now-playing view does not appear at its real size. In each of the three places where the view loads the current track's cover, the image control is sized from the bitmap immediately after the bitmap is created. At that point the pixel dimensions are not yet known, so the control gets a wrong or zero size. The cover should be displayed at its actual pixel width and height once it has loaded.

Right now, in three nearly identical blocks, the code builds a BitmapImage from Jukebox.Currently.Playing.Image.Album.Cover.Path. It then copies bitmapImage.PixelWidth and PixelHeight into plySta_photoImage.Width and Height, and only after that assigns the bitmap as the control's Source. A BitmapImage created from a Uri decodes asynchronously. Its pixel dimensions stay at zero until the image has opened, so the control is sized from values that aren't valid yet. That probably collapses the image or leaves it at a stale size.

The fix is to move the two sizing assignments into an ImageOpened handler that I attach before setting Source. The control's size is then taken from the real dimensions once they exist. I'll use a lambda that closes over bitmapImage, which keeps the change local to each block. I prefer this to forcing a synchronous decode or guessing a default size. I'm leaving the three copies in place rather than folding them into a helper, to keep this change small. If the file fails to open, ImageOpened never fires and the control keeps whatever size it had before. Whether ImageFailed needs handling still needs a look. A test should load a cover with known dimensions and check that plySta_photoImage takes those exact width and height values only after the open event.